The log view's button click handlers carry XML doc comment blocks that reference internal requirement IDs, and another source file references an issue-tracker ticket in a comment. These tracking references should be stripped from the source so the comments describe only the code's behavior.

The handlers buttonSave_Click and buttonClear_Click each have a summary explaining that they forward a click to the presenter, followed by a requirement element naming a requirement identifier and "Log View Component". That element tells a reader nothing about what the method does. It only ties the code to an external tracking system. The summary already gives the useful description, so I delete just the requirement blocks and keep the summaries untouched. I am not rewording the comments, because they are accurate as they stand.

The same clean-up applies to the connection handling code, where a comment line cites a ticket. I drop that single line and keep the explanation that follows it, which describes the late event and the modem's single-connection limit. Nothing executable changes, so no behavioral test applies. The only checks are that the XML doc comments stay well-formed and that the build produces no new documentation warnings. It is probably also worth searching the rest of the project for similar requirement or ticket tags.